When a supplier record loads, the business nature text box shows the account title from STGL_TITLE instead of the stored business nature value. Users see the wrong value, and it can be saved back. The box should show the stored business nature.

In the load handler, after filling fields from the first row of Dset, the code sets SUP_BUSINESSNAT.Text a second time, from STGL_TITLE. The comment beside it says this second value is the one shown. So whatever was assigned earlier from the stored field gets replaced by an account title. The fix is to drop that second assignment so the earlier value stays. I don't want to point the earlier assignment at a different column, because the stored field is the one we want. A sibling form does the same overwrite on load, and its account-selection handler also writes acc.Coa_title into SUP_BUSINESSNAT. Both need the same cleanup, or choosing an account would still clobber the field.

I still need to check whether STGL_TITLE was meant to fill some other label. If so, that label would now be empty, and it would need its own assignment. A test should load a supplier whose business nature differs from its account title. It should then assert that SUP_BUSINESSNAT shows the stored value, and that saving leaves that value unchanged.